A window configured with no caption (ChromeWindowStyle set to NoCaption) gets a standard single-border caption frame whenever it leaves full screen. That also happens at startup when restoring saved settings that say full screen is off. Such windows should stay frameless outside full screen.

Today the IsFullScreen setter treats every window the same way. Setting it to false forces WindowStyle to SingleBorderWindow and WindowState to Normal. For a window whose ChromeWindowStyle is NoCaption, that brings back the OS frame and caption the window deliberately avoids. Because the setter runs on every assignment, the presenter's restore code also hits it whenever it copies m_Settings.IsFullScreen into View.IsFullScreen, even when the stored value is false. So a NoCaption window gets a border on every start where the saved full-screen flag is false.

My fix is to choose WindowStyle.None when the value is true or when ChromeWindowStyle is NoCaption, and otherwise keep SingleBorderWindow. The doc comment gets updated to say so. Separately, the presenter should assign the property only when the saved flag is true. Otherwise a false value also forces WindowState to Normal right after IsMaximized was restored, which probably undoes the restored maximize.

Tests should pin down that a NoCaption window leaving full screen keeps WindowStyle.None, that other styles still get SingleBorderWindow, and that a saved non-fullscreen, maximized state stays maximized after restore.